Several import problems need fixing. A web reservation id that contains an underscore or percent sign is treated as a pattern, so importing it can update a different reservation whose id it happens to match. A payment for it can likewise attach to the wrong reservation, and its duplicate check can miscount. A client address with a comma before the dash loses its street. A reservation that fails before any row exists, such as one with a badly formatted date, gets no answer at all. Every import should be answered and should touch only its own records.

Both models look reservations up by web id with LIKE. The reservation side uses SQL_SELECT_RESERVATION_BY_WEB. The cash receipt side uses SQL_SELECT_RESERVATION, and its duplicate check uses SQL_SELECT_CASHREC_BY_WEBID. Since "_" in LIKE matches any single character, an incoming id whose last character is "_" finds an existing reservation that differs only in that position. I could escape the wildcards, but the ids are never meant as patterns, so an exact comparison with = is the plain fix for all three queries. It keeps the existing NOT LIKE '' guard and the quoting unchanged.

The address helper takes the text between a begin string and an end string. It searches for the end string from the start of the text, so when that string also occurs before the begin string, toPos falls before startPos and the length goes negative. Searching from startPos fixes that and still falls back to the text's length when nothing follows. BuildReturnXML reads Rows[0] unconditionally, so a failure before the istReservation row exists throws while the answer is being built. I'll take the row only when one exists, and Convert.ToString then turns the missing values into empty elements. While rebuilding children, deleting rows while looping over Table.Rows probably breaks the loop when the rows are newly added, because Delete removes them outright. Looping over a snapshot from Select() avoids that.

The tests should import a second id made of the first id's first 11 characters plus "_". They should check that the first reservation keeps its price of 90000, that the new one gets its own row with street "Fő utca 1", and that a payment for the new id links to that row's res_TechId. A second test uses an ISO DateFrom, which should give a status "2" answer with empty ids and a message containing FormatException.